The order-state badges on printed cards ("发" and the finish-state mark) draw their characters pushed into the bottom-right corner of the 20-pixel circles instead of centred. Each badge drawn also leaves GDI resources behind. The characters should sit centred in their circles, and repeated printing should not leak resources.

The helper that builds the state bitmap clears a Graphics and calls drawOrderState. That method uses a StringFormat with Far alignment on both axes, so each glyph lands in the bottom-right of its 20 by 20 rectangle and looks off-centre within the ellipse. Center alignment on both Alignment and LineAlignment puts it in the middle of the same rectangle, which matches the circle. I keep the font, rectangle and colours as they are.

Both methods create disposable objects and never release them: the Graphics from the bitmap, and the pen p, the Font and the StringFormat in drawOrderState. I dispose the Graphics after drawing, before returning the bitmap, and the other three at the end of drawOrderState. The bitmap itself is returned, so the caller owns it and I leave it alone. A test should check that for each finishState and sendState branch the glyph's centre falls near the centre of the circle, and that repeated calls do not keep raising the GDI handle count.